The COM event provider classes in the BrideNo namespace carry small bits of redundant code, such as this registrar events provider. Init copies m_ConnectionPointContainer into a throwaway local just to call FindConnectionPoint. The remove handlers upcast the delegate to object before calling Equals. The same pattern repeats across the sibling providers. I want these cleaned up so the code reads plainly, with no change in behaviour.

In Init the code copies m_ConnectionPointContainer into tmpConnectionPointContainer and calls FindConnectionPoint on that copy. The local serves no purpose, because nothing reassigns the field in between and the copy is used only once. I can call FindConnectionPoint on the field directly. The GUID bytes, the out parameter and the assignments to m_ConnectionPoint and m_aEventSinkHelpers stay exactly as they are.

In the ManifestReceived remove path, the match against m_ManifestReceivedDelegate casts theDelegate to object before Equals. A delegate converts to object implicitly, so that cast is noise. Equals still compares method and target, so the same sink helper is found. RemoveAt, Unadvise and the helperCount check run unchanged.

The subscription, invite and authentication providers have the same shapes. I apply the identical edit there so the files stay consistent, and other providers probably need the same look.

There is nothing new to test. Existing add/remove round-trips should still unadvise the matching cookie and clear state when the last helper goes, and a build confirms that the calls resolve.